On the admin question management page, editing an existing question and then choosing "继续添加" to add a new one causes a problem. After the new question is saved, clicking "否" (don't add another) leaves that question on the form. Saving again should then update the new question. Today it does not reliably do so. The next save may hit the question that was edited earlier, or it may insert a duplicate. The follow-up save should change the question just added and leave the earlier one alone.

The admin page decides between insert and update from the ID it keeps in txtProductID. After editing an existing question, that field still holds the edited question's ID. When a new question is added, QuestionsBFL.AddQuestions runs a plain SqlHelper.Execute insert and never learns the new row's ID. The page then switches to "问题编辑" with the confirm layer showing, but txtProductID either still carries the stale ID or whatever state the add path left behind. So the next "保存" after "否" targets the wrong record, probably the question edited before. It also does not touch the question just created.

The fix is to have AddQuestions report the generated ID by setting model.ID from SqlHelper.Insert, which I expect returns the inserted identity; that still needs a look. Right after the add, the page writes questions.ID into txtProductID. From then on the form is bound to the new row, the same way an edit binds it. I prefer this to clearing txtProductID after the add. Clearing would make the next save insert a second copy instead of changing the question the admin is looking at. Doing it in the BFL also gives other callers the ID for free. The doc comment on AddQuestions should note that model.ID is filled in.

The test should follow the exact sequence. A member asks a question. The admin edits it and saves, and gets "更新成功". The admin then clicks continue-add, picks a class through the tree, saves a new title, clicks "否", and saves again with a changed title, which must also report "更新成功". Then I assert three things in the database: the original question's Title is unchanged, exactly one row has the changed title, and no row keeps the first added title. Together these show the second save updated the new row, not the old one, and did not insert again.